The radial building menu no longer builds against the current manager classes. It still calls unit, consumable, upgrade, sprite and server-time members of UnitManager, NetworkManager and QualitySetter by names those classes no longer offer. It also refers to the screen-size enum as a top-level type, and it keeps an unused pathfinding import. Other scripts are already moving to the current names. The menu should compile again and behave exactly as before: tavern icons, blacksmith and alchemist progress bars, cancel and refund, and small-screen scaling. This matters because the game cannot build until it does.

RadialMenu drives the per-building radial UI. Several of its features read state from shared managers. On small screens it wraps itself in a parent scaled by 1.25 and removes that wrapper in OnDestroy. For the tavern it lists hireable units with icons. It shows blacksmith and Mad Alchemist upgrade progress bars, computes time left against server time, builds the upgrade-info panel, and handles cancel with a partial refund. Every one of these paths calls a manager member whose name has changed. The menu no longer compiles, so nothing that depends on it builds.

The cause is a naming mismatch, not a logic fault. The managers expose a different vocabulary now. UnitManager has GetUnits, UnitIconTexture, UnitButtonTexture, IsAnyUnitUpgrading, GetConsumableBeingUpgraded, GetUnlockedPowerups and CancelUnitUpgradeIfIsUpgrading. NetworkManager gives the current time through GetCurrentUTCTime() and differences through CalculateTimeSpan. The screen-size enum is nested as QualitySetter.DeviceScreenSize, and its value is SMALL. Other scripts are being moved to the same names. BuildingData already uses GetCurrentUTCTime, CalculateTimeSpan and IsAnyUnitUpgrading, and ConstructionBarFinish uses IsAnyUnitUpgrading. That tells me which name matches some of the old calls in this file.

I could add the old names back to the managers as thin wrappers, so the menu keeps compiling untouched. I won't. That would leave two names for every operation, while the rest of the codebase is settling on one set. So I'll change the call sites in the menu and keep each expression's shape. The server-time reading changes from a static field to a call, and the consumable type being upgraded changes from a field to a getter. The arithmetic around them stays the same: the minutes-based fill for the alchemist, the seconds-based fill for the blacksmith, the daily tavern refresh time, and the half-cost refund. The Pathfinding import can simply go. I still need to confirm nothing in the file uses a type from that namespace, or the build breaks in a new way.

There are a few edge cases. The small-screen check appears in both Start and OnDestroy. Both must use the same enum value, or the wrapper could be created and never destroyed, or the menu's real parent could be destroyed instead. The cancel branch is already guarded by IsAnyUnitUpgrading, so the "if is upgrading" behaviour of the new cancel call adds nothing there. I need to check that it does the same cleanup the old cancel did. GetUnits has to return the same tavern-hireable list GetSpawnableUnits returned, or the icon slots will show the wrong units. The same goes for UnitIconTexture and UnitButtonTexture: each must return the sprite kind the old call returned, icon for the tavern slots and card for the hire images and the currency icon. Otherwise the art will look wrong even though it compiles.

Beyond this file, I still need to look at any other scripts that use the old UnitManager, NetworkManager or QualitySetter names, and at prefab or inspector references that depend on them. The companion scripts are being moved in the same pass. I should also confirm that GetCurrentUTCTime is really server-based, because the comment promises that the blacksmith bar ignores device clock changes.

For testing, the first bar is a clean build. After that I'd check each path once. On a small-screen device, opening and closing the menu should leave no stray "Radial Menu Parent" object. The tavern should show the right units with the right icons and counts. A blacksmith upgrade should show a green bar that fills as time passes. An alchemist upgrade should show a fill matching time used over total. Cancelling either should refund what it did before.